The auth service's `GetCurrentBearerAsync` is misleadingly named. It returns only a bool saying whether a usable bearer exists, not the token, and its doc comment has to apologise for the name. Callers should be able to read intent from the member name. Separately, the file carries redundant using directives that should go.

Right now `IAuthService.GetCurrentBearerAsync` returns `Task<bool>`. The implementation checks for a stored, unexpired token and otherwise tries a refresh, so the method answers "is there a bearer", but the Get prefix implies it hands back the token. The interface comment says as much. The fix I want is a rename to `HasCurrentBearerAsync`, which matches the existing `HasSavedCredentialsAsync` naming. I am not changing the return type to the token string, because callers such as App startup only branch on availability and the implementation also sets `IsAuthenticated` as a side effect. I'll rewrite the doc comment to describe the behaviour: a stored unexpired token, else a refreshed one.

The interface, the implementing class and the App startup call site all need renaming. Any other references or test doubles still need a look. The `System.Threading` and `System.Threading.Tasks` usings in this file can be dropped, probably because implicit usings cover them. A test should confirm the renamed method returns true for an unexpired stored token and tries a refresh otherwise.